Reading the application's settings from the registry is fragile. If the shared key under the users hive is missing, copying it to the current user throws instead of doing nothing. If a value such as TERM can't be parsed, the read stops partway, the failure is swallowed, and callers are told the settings loaded. We want a missing key skipped quietly and a failed read reported as a failure.

RegUSCopyToCU opens the shared key with Registry.Users.OpenSubKey and uses it right away with no null check, so a missing key turns into an exception out of the method. With no shared key there is nothing to copy, so I return early when OpenSubKey gives null. I won't create the current-user key in that case. Whether a missing SPCFG or SYSDIR value inside an existing key causes trouble with SetValue still needs a look. In the read method, a bare catch{} swallows every error. The method then returns true only when regkey is null. So a key that opens but fails partway, for example when Convert.ToInt32 rejects TERM, comes back as false, meaning "read". Every field after the failing one is also left unset.

I'd rather have the catch return true than remove it, so callers keep the same true/false contract instead of having to handle exceptions. regkey.Close() only runs on the success path today. I move it into a finally with a null guard so the key is closed whether the read works or throws. Tests should cover three cases. A missing shared key makes RegUSCopyToCU return without throwing. A non-numeric TERM makes the read return true. A complete key returns false with all the fields filled in.